The Scripts watch panel no longer builds against the shared UI controls. Its designer code still uses the old names for the header panel, the add/remove command toolbar and the divider line under the header. It also configures the divider through explicit accessor-method calls rather than ordinary property assignments. The panel needs to compile and look the same as before: same header, toolbar and one-pixel grey solid divider, and the divider's colour should still follow the current theme. Related script forms that share the toolbar type need the same update so the whole Scripts area builds again.

Right now the watch panel declares and creates pnlHeader as a HeaderPanel, barAddRemove as a CommandToolbar and lnOverOutputHeader as a DividerLine. It then configures the divider through calls like set_Expandable(false), set_LineColor(Color.FromArgb(180, 180, 180)), set_Thickness(1) and set_Direction(ToggleState.Value0). The control types the project now uses for these roles are ToolbarDecorator, StyledToolbar and SeparatorLine. Their settings are exposed as real properties, and C# does not let you call a property's accessor by its set_ name. So both the type references and the setter calls break the build.

The fix is to move the three fields and their constructions in InitializeComponent onto ToolbarDecorator, StyledToolbar and SeparatorLine. Each set_X(value) call on the divider becomes a plain X = value assignment, and the values stay exactly as they are: Expandable false, ScrollPosition 0, the 180/180/180 line colour, DashStyle.Solid, Thickness 1, GalleryPanel null, Direction ToggleState.Value0. I could wrap the new types so the old names keep working, but that leaves two names for the same control and hides the mismatch. Renaming directly at the use sites is cleaner.

Other code depends on these fields. UpdateScheme sets the divider's line colour from NUIManager.Palette.ControlBorder through set_LineColor, so it has to become a property assignment too. The designer also casts pnlHeader to ISupportInitialize around BeginInit and SuspendLayout. ToolbarDecorator probably supports that interface, but I still need to check before relying on the cast. The script-properties form (barTags) and the script-packaging form (barOutput, barSource) also declare the old toolbar type, so those switch to StyledToolbar in the same pass. Anything else that still references the old type names needs a search to confirm nothing is left.

A test should confirm the panel constructs without throwing, including the ISupportInitialize path. The divider should come out docked top, one pixel high and solid grey at the designer colour. After UpdateScheme runs, its LineColor should equal the palette's ControlBorder.